The nested chat item type in ChatSession has a name, clj, that tells a reader nothing. It turns up in the in-game menu's option handlers and in the game's chat-handling code, so anyone reading those call sites has to go look up what the type is before the code makes sense. The type should have a descriptive name that says it is a chat entry. Every place that refers to it must be brought in line so the project still builds. This is a readability fix, and no behaviour should change.

The menu's option handlers are OnScoresChosen, OnRulesChosen, OnEndGameChosen, OnOptionsChosen, OnChatSettingsChosen, OnBlockedPlayersChosen and OnMenusChosen. Each takes a ChatSession.clj parameter, never reads it, sets pendingCommand to the matching InGameMenu.MenuCommand value, and returns true. The game code also uses the same type in three loops over cm.BOI and cp.BOI and in HandleChatItem. The name clj is opaque. From how it is used, it is the item type held in a chat session's list and passed to a selection callback, so ChatItem describes it well.

I'm renaming the type itself rather than adding an alias or wrapper. An alias would leave two names for one thing. A wrapper would change the delegate signatures, and these handlers are probably registered as callbacks. A plain rename keeps every signature the same shape, so each handler body stays exactly as it is. The declaration in ChatSession has to change, and so does every reference: the seven handlers here and the loop variables and HandleChatItem in the game code. There are probably more in files I still need to check, including any delegate type whose parameter is this class. I'm leaving the member names on it (Bnq, Bnr) and the other unclear names like f, BOI and A alone. Renaming those is a separate change, and I don't want a small rename to become a large one.

There are no runtime edge cases, since only the name changes. The main risk is a missed reference, and the compiler will catch it. Reflection or serialization that looks up the type by name would not be caught, so I need to search the project for the string "clj". A test only has to show the build still works and that choosing each menu entry still sets the right pendingCommand and returns true.